The scan button control does not respond to XAML bindings. Binding its Command does nothing, and setting its scan function type in markup leaves the icon and internal type unchanged. Both should work declaratively, so the button runs its bound command and shows the icon for the chosen scan function.

Right now CommandProperty is registered with MainWindow as its owner type, not ScanButton. The Command CLR property is an auto-property, so it never touches the dependency property store. A binding writes to the DP and leaves the auto-property null. Anything reading Command never sees the bound value. The ScanFuncX property is registered with no metadata, so when a style or binding sets it, m_Type is not updated and UpdateIcon is not called. I need to register CommandProperty with ScanButton as owner and back the Command wrapper with GetValue and SetValue.

For ScanFuncX, I'll add a static property-changed callback that casts to ScanButton, copies e.NewValue into m_Type and calls UpdateIcon. That keeps the existing m_Type field and icon logic instead of rewriting them to read the DP. Other setters of m_Type and existing callers of UpdateIcon probably still need a look so they don't drift from the DP value. A test should check two things: a bound Command is readable through the property, and setting ScanFuncX updates the icon.